The test for whether a report is SQL-based (rpt_base_object of "sql" or "true") is written out separately in the report page and in several places in MyRDLC, in slightly different forms. There should be one shared definition, so the page and the RDLC builder cannot drift apart.

Today the report page has a private isSqlReport() that reads rpt_base_object from the p_sy_report table of its dsReport, lowercases it, and compares it to "true" or "sql". MyRDLC repeats the same test inline in at least three spots. The grand-total loop uses ToLower with ==. The grouping header and subtotal code use ToUpper().Equals("SQL"/"TRUE"). Each copy is long and easy to get wrong when edited. I'll add a public isSqlReport(DataSet) on MyRDLC that takes the dataset as a parameter instead of reading page state. Both the page and MyRDLC can then call it.

On the page, I'll delete the private method. Both call sites, in the load path and in showReport, will use new MyRDLC().isSqlReport(dsReport). Building a throwaway instance works because MyRDLC has a constructor with an empty body, as far as I can see. A static method would be cleaner, but an instance method is simpler for MyRDLC's own calls and keeps its style. Behaviour should not change. Lowercase comparison matches uppercase comparison for these ASCII values. The method still indexes Rows[0], so an empty table fails the same way as before. A test should pin down that "SQL", "sql", "True" and "true" are treated as SQL reports, that other values are not, and that page and RDLC behaviour still agree.